When the headspace syringe panel's GetData hits a box whose text does not parse as a number, it logs the error and stops partway. Fields written before the bad box get the new values, and fields after it keep the old ones. The method ends up half-updated, a mix that the user never entered and cannot see. The panel should behave the same way as the other method panels: a parse failure leaves every field on the first injector data with its previous value. Only a fully valid panel should be written back.

Right now GetData on this syringe panel works through the first injector data one field at a time. It copies the syringe-temperature checkbox and then parses cboSyringeTemperature. After that come the pre-filling checkbox and the filling volume, counts and delay. Then the pre-injection flush checkbox and the post-injection flush. Last come the filling speed, injection speed, injection depth, injector speed, and the pre- and post-injection delays. Each numeric box goes through Double.Parse, except the filling count, which uses Int32.Parse, and every parse uses the current culture. The whole thing sits in a try block, so the first box that fails throws into the handler. Everything assigned before that point stays written and nothing after it is touched. The summary comment even describes this: earlier fields get new values and later ones keep old values.

This matters because nobody can see that partial state. A user who mistypes the post-injection delay still gets every earlier field saved. A user who mistypes the syringe temperature gets almost nothing saved, only the checkbox that comes before it, because the checkbox is assigned first and the parse right after it throws. Which fields change depends on where the typo happens to sit in the write order, and that is a poor outcome for a method that drives the instrument.

I plan to split reading from writing. First I parse all eleven numeric boxes into locals, in the same order as now. Only once all of them have succeeded do I assign anything to firstInjectorData. The checkboxes can't fail, so I keep them inline in the write block, in their current positions. That way a parse failure stops before even the checkbox states are written. I'm also considering a TryParse chain with an early return, but that would mean reworking the logging in the catch and would differ from the other panels. Those panels are getting the same parse-first shape: the washes panel, the cooled tray panel and the SPME general panel. Keeping the exception path means the existing handler still logs exactly as it does today.

On edge cases, an empty box still throws, as it does now, and it will now leave everything untouched. The filling count must stay an Int32.Parse, so a decimal in that box still fails. Culture handling doesn't change, since every parse still uses the current culture. I also keep the doubled parentheses around the filling-delay and injector-speed text. They are harmless, and changing them isn't part of this fix. The assignments keep their order and grouping, so nothing that depends on the order of property setters sees anything new on the success path.

Besides this file, the other panels need the same treatment, and their summary comments should describe the new all-or-nothing behaviour. I'm rewriting this panel's summary comment to match: every box is parsed before any field is written. I should still check the remaining panels with numeric boxes for the same pattern.

The test should be a theory that covers this panel along with the others. It puts the panel in headspace mode, calls SetData with a fresh method, sets cboSyringeTemperature to a valid "12" and sets cboHSPostInjectionDelay to "x". It then runs GetData on a clone. A freshly loaded panel should report IsModified as false against the result. Editing the first box and breaking the last one shows that the earlier valid edit is not written either. That is exactly the partial-write case the old ordering allowed.